After I change the school password from the menu, the in-memory school object keeps the salted hash as its Password. The change-password dialog is then handed that stored form instead of the current password. The in-memory value should stay the password the user knows, while the database still holds only the hash.

Today SetPassword hashes the new password with a fresh salt, writes it to the database, and then assigns that stored string back to Password. The menu handler passes school.Password to frmChangePassword as the current password. So after one change in a session, the dialog gets the hash rather than the password. It probably compares what the user types against it, so a second change would fail. I'll stop SetPassword from touching Password and update its summary to match. The caller, which has the plain new password from the dialog, assigns it to school.Password only after SetPassword succeeds. If the dialog is cancelled or SetPassword throws, Password stays unchanged.

The round-trip test currently asserts that the stored Password read back from GetSchool equals school.Password. That only held because SetPassword copied the hash into it. I'll drop Password from that tuple. The existing assertion still covers it: the stored value must not contain "رمز", CheckPassword must accept "رمز", and it must reject "رم".